The scaffold plan window opened from the "Plan" button is a plain dialog filled entirely by the drawing, and the only way out is the window's close box. Users want to dismiss it simply by clicking the plan, and the window title should say so.

Today Button1Click builds a 900×600 Form, docks a PictureBox to fill it, and shows the image from DessinerPlan modally. The picture covers the whole client area, so users end up looking for the title-bar close button. Since the plan is view-only and has no controls of its own, a click anywhere on it is a natural way to say "done". I'll attach a Click handler on the PictureBox that calls f.Close(), and change the caption to "Plan de l'échafaudage (cliquer pour fermer)" so the behaviour is discoverable.

The handler belongs on pb and not on f, because the docked picture box receives the clicks rather than the form. Closing a dialog shown with ShowDialog only hides it, so ShowDialog returns and the Using block still disposes both the form and the picture box. The lambda captures f, which stays valid until then. A test should check that a click on the picture ends the modal call and that the title shows the hint.